Re-saving the saved POS queries is broken. The loop over all POS entries passes SQL with a stray leading asterisk. The per-POS routine also formats the POS number with what looks like a pasted query string, not a number format. So the saved-query name lookup gets a garbage key. Re-saving should work for every POS.

ReSavePOSQryAllPOSQry fetches POS IDs with the text "*Select POSID From POS_Settings". The leading asterisk makes it invalid SQL, so the query probably fails before any POS is processed. ReSavePOSQry reads POSNo through SpFun.GetNumber and calls ToString on it with a format argument of "Select *Select POSID From POS_Settings". That looks like an accidental paste. .NET treats the unknown characters in that string as literal text, and a '0' placeholder is absent. So stID becomes that odd text, not the POS number. The SavedQueries lookup by StrName then compares against nonsense and never matches the intended row.

The fix is to drop the asterisk from the first query and use "0" as the format, so stID is the plain integer POSNo. I keep the rest of the flow as is. A test should confirm that a POS with POSNo 3 yields stID "3". It should also confirm that the all-POS loop runs without a SQL error and calls ReSavePOSQry once per POS_Settings row.